The clip lookup method on the music and sound managers is named as if it returned a clip's name, yet it returns the AudioClip itself. Callers read it wrongly, as when Grid takes `.length` of the result. The method should be named for what it does, with no change in behaviour.

`GetClipName` takes a state name and returns an `AudioClip` in both managers. In `MusicManager` it is public and returns null when nothing matches. In `SoundManager` it is private and uses `First` on a substring match, which throws when nothing matches. The name suggests a string comes back, so a line like `GetClipName("level_complete").length` reads as a string length, not a clip duration. I want a pure rename to a name that says it looks up a clip by name. I am not changing the return type or adding a second accessor, because the lookup logic itself is not the issue here. Both managers get the same new name so they stay parallel.

Every caller has to move with it:
- the two `Invoke` timings in `Grid`, for level complete and no valid moves
- the start-level jingle in `SagaView`
- the internal calls in both managers' `PlayClip(string)`
- in `SoundManager`, the good-sound timing and `PlayWithMusicFade`

I still need to search the rest of the project for other references. That includes any string-based reflection or `SendMessage` use, which would not fail at compile time. A check should confirm the project compiles and that jingle-timed music transitions still fire after the same clip lengths as before.